The pad client misbehaves in three ways. When a finger first touches the pad, after launch or after lifting, the cursor jumps by the distance from wherever the last touch ended (or from the origin). A server that accepts the connection but never replies can stall a frame indefinitely, and a server that goes away ends the app instead of just the connection. Tapping Connect again with text that is not an address, or an address that fails, discards the old client but still reports itself as connected. Each of these should leave the pad usable and able to reconnect.

Today the touch delta is the current first touch minus `previousPos`, and `previousPos` is only ever updated while a finger is down. It starts at (0,0), so the first touch after launch reports its whole position as motion, and any new touch reports the gap from where the previous one ended. I add a `touching` flag: when a finger is down and the flag is clear, I set `previousPos` to the landing point first, so that frame's delta is zero. Clearing `previousPos` on lift would not be enough, because where the next finger lands is not known until it lands.

`CheckServerOk` already treats a throwing read as "no acknowledgement" and lets the caller retry within its budget. But the read has no timeout, so a silent server blocks it. Setting `ReadTimeout` to the existing `timeout` of 50 ms turns the silence into a throw that the existing catch absorbs. Separately, a server that closes or resets the connection makes `SendControlsToServer` throw out of the frame. I wrap that call where it is made in the update, catching `IOException` and probably `InvalidOperationException` from a closed client, and set `Connected` to false. That keeps the fix in one spot rather than spreading it through every `SendData`.

In `ConnectToServer`, a new `TcpClient` replaces the old one before the address is parsed. If parsing or `Connect` fails, `Connected` keeps its old value while pointing at a client that was never connected. I close the old client and clear `Connected` first, so every failed attempt leaves the part unconnected. The same edits go into both places where this app code lives.

The tests pin this down. Reconnecting with "pc" must leave `Connected()` false, and a following `Frame` must not throw. The touch sequence touch, move, lift, touch, move, lift must yield the deltas TX=0 TY=0, then 3,-2, then 0,0, then 5,1. A listener on 127.0.0.3 that never accepts must let a frame finish within a bounded wait. Once that listener stops, the next frame must drop the connection.